Some JSON calls in the warehouse client class spell out the full `System.Text.Json` namespace on the serializer. Nearby code in the same calls already uses the short form for the options type. Examples are the calls that finish warehouse work, equip an order and post a scanner result. This mixed style makes the long lines harder to read and review. The wanted outcome is shorter, consistent calls. Nothing should change in how requests are sent or how server responses are parsed. This is part of a wider readability cleanup across the app.

Today `DokonciPraciVeSklade`, the order-equipping method and the scanner routine each post to a `wms/...` endpoint. Each then reads the response body as a string and passes it to `System.Text.Json.JsonSerializer.Deserialize`. Two of these expressions already write `new JsonSerializerOptions { ... }` without a namespace. So `System.Text.Json` is almost certainly imported in this file, and the qualification on the serializer is just noise. The change is purely cosmetic: drop the prefix and call `JsonSerializer.Deserialize` directly, with the same type arguments and options.

The one real risk is name resolution. If any other imported namespace also exposes a `JsonSerializer`, the short name becomes ambiguous and the build fails. Worse, it could bind to the wrong type. Newtonsoft is the obvious candidate. I still need to check this file's using directives to confirm that only the `System.Text.Json` serializer is in scope. I am not adding a using, because `JsonSerializerOptions` already resolves. I am also not introducing a shared options instance or a helper. That would be a behavioural refactor beyond this tidy-up, since the order call deserializes without the case-insensitive options while the other two pass them. I am leaving each call's arguments exactly as they are.

Most of the related edits in other files are of the same kind. They remove a redundant namespace on `wmsRizenySklad`, redundant parentheses, and single-use temporaries. No callers need to change. The compiler is the main check. Beyond that, any test around these methods should confirm that a known response body still deserializes into the same `wmsVysledekOperace` and `VyslednekVybaveniObjednavky` values as before.